Inside the administrator desk, the PayDesk purchase screen has a "Privacy Policy" link, but nothing checks what happens when it is clicked. Within the desk, clicking it should open the desk's own privacy policy page as a window, show that page's content, and fetch it from the documentation site's privacy policy address. This should hold in the same scenario where the vendor refuses registration and purchase. Users need to be able to read the privacy terms before entering card details, so the link must work in this flow.

The test AdminDesk_RegisterAndBuyAreRefusedByTheVendorAndTheTrialStays starts the pay host in its own AppDomain and connects the desk. It registers, which fails. It then opens the PayDesk MDI child and finds the CreditCardPaymentControl, fills in a purchase, and clicks Buy, expecting "Credit card charge failure." Afterwards it asserts that the registration status failed, that the PayDesk title is "PayDesk", that the payment call carried the server's domain name, and that the title still shows the trial. The privacy link on the payment control is never exercised, so the desk could open nothing, or the wrong page, and this test would still pass.

I am extending this test rather than writing a new one. The setup is heavy (pay host, domain, connection, opening PayDesk), and the link sits on the very control the test already holds. The privacy check goes between finding Pay and filling the purchase. I wrap it in a Using block with a PageServer that serves a tiny page containing "Nothing is kept.", so the server is gone before the purchase step runs. I find the LinkLabel by its "Privacy Policy" text. LinkLabel has no public way to simulate a click, so I call its protected OnLinkClicked through reflection with the first link. That runs the same handler a real click would.

For the outcome, I wait for a PrivacyPolicyForm among Desk.MdiChildren, because the page should open inside the desk and not in an outside browser. I then wait until Ui.Shown reports the served text. I take Page.Requests.Single(), so a missing fetch or a duplicate fetch both fail. The URL goes into strPrivacy, and I assert it outside Ui.Run against the documentation site's privacy policy address, next to the other assertions. Opening the privacy window moves focus, so I call PayDesk.Activate() and Pump() before FillPurchase. Without that, the rest of the flow could act on the wrong child. I also update the summary comment to mention the privacy link.

The edge cases are mostly about timing. The form is created asynchronously and its content loads after that, which is why both steps use WaitFor and not a direct lookup. The exact-one-request check keeps a retry or a double navigation from slipping through.

Outside this file, the desk needs a PrivacyPolicyForm that hosts the page as an MDI child, and PayDesk's link must route to it when running inside the admin desk. The link's target must resolve to the expected privacy policy address. I still need to check how PageServer intercepts that host and that the reflected method name matches the framework in use.